The interaction search form no longer builds since the shared conjoint, CBC export and system helper libraries moved to their new abstractions. The attribute info, the question manager, the CBC exporter and the shell helper now expose different members, enum types and signatures, and the form still uses the old ones. The form should compile against the current libraries and behave exactly as before. It should still detect whether any attribute is included, still notice when every task is excluded, still export a single CSV for analysis, and still open the output folder in Explorer.

The form makes a few checks before a run. It loops over the exercise's attributes until it finds one whose coding method is not Excluded, using `AttributeInfo.Attributes.Length` as the bound. It then fetches the question names that start with the exercise name and compares their count with `TasksNotIncluded.Count` to see whether every task is excluded. The loop bound now has to be `AttributeInfo.Count`. I expect this to equal the attribute count, so the early exit on `bFoundIncludedAttribute` and the index range stay as they are. `GetQuestionNamesWithPrefix` probably returns a lazy sequence now, not an `IList<string>`. I will call `ToList()` on the result instead of changing the local's type. That keeps `choiceTaskNames.Count` cheap and avoids enumerating the sequence more than once. LINQ is already in use in this file, so no new using should be needed.

The export setup builds a `CbcExport` with an object initializer. The constructor no longer takes an argument, so I construct it with none. The nested enums are gone: the file type becomes `CbcExportFileType.SingleCsvFile` and the purpose becomes `CbcDesignExportType.Analysis`. I map these one to one with the old SINGLE_CSV and ANALYSIS values. The other initializer members stay untouched: the data column info, exercise name, export fields and the "interactionsearch" name. `SystemHelpers.ShellExecute` now requires a window style, and `ProcessWindowStyle.Normal` matches a plain Explorer window. I still need to check that System.Diagnostics is in scope here.

The sibling forms are being moved to the new attribute-coding, ACBC and style types in the same way. I keep this form to mechanical substitutions with no change in behaviour. For tests, I want three cases covered. A study where every attribute is excluded should still be rejected. A study where every task is excluded should still be caught by the count comparison. The export should still produce one CSV that holds only the non-excluded task fields.